The collection of line entries in the paragraph-recognition code is hard to read and maintain. It reaches into its entries through meaningless member names: bgi for the line, bgj for the flags, a(bag) for cloning, and a flag called LineFlags.b. It also compares floats through FloatComparer.f. Even the doc comment has to say "entries flagged with LineFlags.b", which tells a reader nothing. This collection should read in terms of what the members mean: the entry's line, its flags, "aligned" entries, cloning, and float equality. The behaviour of spacing, bounds, text and outline calculations must stay exactly as it is.

This collection is a list of LineEntry items that belongs to a TextBlock2 parent. Everything it computes goes through each entry's line: EstimateSpacing, the three bounds unions (full, line and padded), GetText, and the two outline-quad builders. Each of these reads entry.bgi to get the TextLine2, and EstimateSpacing and the bounds unions test entry.bgj & LineFlags.b to skip certain entries. Clone copies entries through line.a(bag). The point-dedup helpers compare coordinates with FloatComparer.f. None of these names says anything about its role. The doc comment on EstimateSpacing gives the skip rule in terms of "LineFlags.b", so it explains nothing.

LineEntry is being reworked with readable members. Line is the readonly TextLine2. Flags is the LineFlags value. Clone(ObjectBag) copies through the bag, so neighbors and segments that several lines share are cloned only once. The flag enum now has None and Aligned = 1. Aligned is documented as a line joined to a cluster by edge alignment, such as a list label or a drop cap, that takes no part in line spacing. That matches what this file already does with the flag: EstimateSpacing leaves such entries out of the height buckets and the sum, and the bounds methods let them widen left and right but never top and bottom. So the meaning was already there, and only the names hid it. FloatComparer gets descriptive names too: AreEqual, IsLess, IsLessOrEqual, IsGreater, IsGreaterOrEqual. The call sites in this file only need the equality one.

I considered adding local aliases or extension properties so the old member names keep compiling. I'm not doing that. The old names mean nothing, so keeping them only carries the confusion forward. A straight rename at every use is mechanical and easy to review. Once the old members are gone, the compiler catches any spot I miss. I will keep every expression's structure the same: the same bound reads (FullBounds, LineBounds, GetPaddedBounds), the same flag masks, and the same i + 1 lookahead in the quad builders.

Edge cases stay as they are, and I want to be sure I don't disturb them. Order and GetText read First, and the outline builder reads First or base[0], so all of these still assume the collection is not empty. EstimateSpacing handles Count <= 1 before it buckets anything. Its doc comment says it returns 0 when there are no entries. The bucket weight is still the glyph count of the line, via Line.Count, and not the entry count. The dedup helpers still compare both X and Y with the equality comparer before they skip a point.

Every other user of these members has to move to the new names as well. That includes the token-scanning code that uses the ordering comparers and BitFlags.Overlap, and the text-map code that now uses CharCount, StartIndex, Length and Transform. Any remaining reference to bgi, bgj, LineFlags.b or the single-letter comparer methods elsewhere in the project still needs a look. Because these are renames, a full build is the real completeness check.

For tests, I would build a small collection with some entries flagged Aligned. The test should check that EstimateSpacing ignores the flagged entries' heights and that the bounds unions take their horizontal extent but not their vertical. It should also check that GetText joins the lines in order, and that the outline quads form a continuous strip with no repeated corner points. A clone test should confirm that entries sharing a segment still share one cloned instance afterwards.